Giving up a held city does nothing visible. The give-up is confirmed and the request goes out, but the server's reply is ignored. The city keeps its holder, its flag stays on the map, and the city data still marks it held. Once the server accepts a give-up, the city should show as unheld. If the server rejects it, the player should see the error.

The data model registers NetService handlers for the 3036 city replies. The sweep reply updates GlobalData.CitySystemVo and opens the result panel, and the city-state push is rebroadcast to the war UI. Nothing listens for C3036_GC_GIVE_UP_CITY. That reply also carries only its header today, so a handler could not tell success from failure or which city it was. I'm adding status and cityId to the reply. Then I register a handler that alerts on a non-zero status and otherwise clears the city's castellan and gang names.

I could write a separate "clear holder" path on the city vo. Instead I reuse UpdateCity with a C3036_GC_UPDATE_CITY_INFO that has empty names, then broadcast the same GC_UPDATE_CITY_INFO event that ordinary updates use. Views already refresh on that event, so the flag hides without new wiring. This assumes isHold comes from those names, which probably holds but needs a check in UpdateCity. The test should click Button_CityWar2, confirm the alert, and expect a give-up request for city 101. After pushing status 0, it should see the flag sprite go inactive and isHold false.